The boss header in-game code is hard to read. Nearly every null or liveness check on a Unity object is wrapped in a chain of casts to UnityEngine.Object and bool. Destroy calls and null assignments carry redundant casts too. This noise hides what each check does and makes reviewing the star and clear-info logic tiring. I'd like these checks and calls written the plain, idiomatic Unity way, with behaviour exactly as today. That includes treating destroyed objects as missing. The same tidy-up is wanted in the neighbouring boss, block-effect and cave scripts so the style stays consistent.

IngameBossHeader tests Unity objects in several places: the parent UIWidget, each entry of stageGradationObjects, the IngameBossStar component on each star, the IngameHeaderBossClearInfo obtained with `as`, and the GameObject returned by the asset bundle manager. Each test is written as `(bool) (UnityEngine.Object) x` or as a comparison of two values both cast to UnityEngine.Object. Destroy receives an explicitly cast argument, and slots in stageGradationObjects are cleared with `(GameObject) null`. None of these casts changes anything. They only make the code harder to scan.

All of these variables are statically typed as UnityEngine.Object subclasses: UIWidget, GameObject, IngameBossStar and IngameHeaderBossClearInfo. So writing `if (x)` still uses Object's implicit bool conversion, and `component == null` still binds to Object's overloaded equality operator. Both keep Unity's rule that a destroyed-but-not-yet-collected object counts as null. That is the one thing I must not lose, and it is why I keep the static types exactly as they are and don't reach for `is null` or `?.`. Those would skip the overload and change which stars get Appear called, which get destroyed when the array is rebuilt, and whether UpdateHP runs. Destroy(GameObject) resolves to the same Destroy(Object) overload. Assigning bare null to a GameObject array slot is the same as the cast null.

A few spots need a closer look. In the HP update, `as` yields either a real C# null or a live or destroyed clear info, and `!headerBossClearInfo` covers all three the same way the old check did. I'm leaving the `(string) null` passed to SetRemainTime alone, since it probably picks a specific overload and removing it could make the call ambiguous or bind differently. I'm also not touching the LogWarning fallback or the anchor-update comment. I'm leaving the `!(component == null)` shape as it is rather than rewriting it into `!=`, so the logic visibly stays the same.

The same cleanup fits IngameBossStar, BlockBossCreateEffect, BlockFriendsCreateEffect, MagicCaveEntrance and BlockDestroyEffect. They have the same style of bool and Object casts, upcasts to Component or Behaviour before gameObject or enabled, and cast nulls on locals and returns. I'll keep the explicit interface casts when a component is returned as IBlockCreateEffect, because there the static type matters to the reader. I'll only drop the cast on a plain null return. The spine null check in BlockBossCreateEffect stays as a null check on a SkeletonAnimation field, so it still goes through Object's operator.

There is no new behaviour to test. The project should compile cleanly, and the existing flows should behave the same: boss stars appear with staggered delays, stale stars are destroyed on re-setup, UpdateHP is a no-op for a non-boss clear info, and InitializeClearInfo returns early when the asset fails to load. A useful regression test is one that destroys a star GameObject and then drives SetRemainTime. It pins that a destroyed entry is still skipped, which is exactly the Unity-null semantics this cleanup has to preserve.